After a log-on, the system items shown in the main frame keep working with the user who was logged on before. They read the user only once, at start, and calling CreateSystemItems again skips any item that is already running. Each log-on should leave every system item except the root running fresh, so that it picks up the new user.

CreateSystemItems creates only the configured system items that are not running (plus the sysfail items in system failure), then installs them: every pre-phase setup, then every setup, then every post-phase setup. A second call after a log-on therefore does nothing to items already up. Since they read the user once, they go stale. I will have it first close the running system items, walking _items from the end so they close in reverse start order, and leave the TpuTp root alone because it holds the frame. The existing create-and-install path then starts them again.

Closing has a catch. For system items, Close removes the control from its parent but never gives the space back in the main frame, so the frame and task-bar edges would creep with each log-on. For system items with a control, Close should hand the control back to the frame, which restores the edge it held before it was added. That only holds if items close in the reverse of their start order, which the backward loop ensures. Two tests expect the old behaviour and need updating. One should pin down that a second call uninstalls the item and runs pre, setup and post again. The other should check that after system failure the system items start again rather than stay.